Saving a dataset fails when it contains a data item that is allowed to be spooled to disk after the save but holds no values yet. The save should still succeed without an error, and the empty data item should be present when the dataset is restored.

On save, the spooling path checks `_dataBundle.GetData().First().AllDataHasBeenSpooledToDisk` to decide whether to start a background thread for the disk writes. If the data item has no values, the bundle probably holds nothing, so `First()` throws on an empty sequence. That error probably ends up in the dataset's last file operation error message, so the save is reported as failed. The smallest fix is to guard that call with `Count > 0`. Nothing needs spooling in that case, so skipping the background thread is correct. I am keeping the guard right next to the existing check rather than reworking how bundles are built, because the background-thread design stays the same.

The test creates a dataset with one data item "m", marks it allowed to spool, and saves. It then asserts that `GetLastDatasetFileOperationErrorMessage` is null and that "m" appears in the data list after a restore. This pins down both that the save completes cleanly and that the empty item is still written out.